The reset-unit and reset-IP-board commands write raw numeric literals (0 and 6) as the subcommand byte. Readers can't tell what those bytes mean. The code should express them in terms of the protocol's named reset-unit subcommands, with no change to the bytes sent to the device.

Both reset methods build a packet with CreateResetUnitPacket, write a subcommand byte, then write the delay. The byte is a bare literal: 0 for resetting the unit and 6 for the IP board. The comment admits this ("a literal") and notes that SendPacket is given ResetUnit.SUBC_RESET_UNIT or ResetUnit.SUBC_RESET_IPBOARD for reply matching. So the wire value and the matching value come from different places, and nothing documents the wire value. I'll cast the matching members of ResetUnitSubCommands, PKT_RESET_UNIT_REQUEST and PKT_RESET_UNIT_IPBOARD, to byte, and update the comment. This fits the cleanup in the debug and diagnostics code, where literals become named constants.

I'm keeping the write value separate from the reply-matching subcommand rather than reusing ResetUnit.SUBC_*. The comment treats those as distinct, and merging them could change reply matching. The main risk is that the enum values don't equal 0 and 6. I need to check ResetUnitSubCommands, and a test should pin down that the serialized packet bytes are unchanged for both methods.